When an account's opening balance is set or deleted, the opening document (Sanad ID 1) gets its row inserted or cleared, but its stored debit/credit totals stay stale. The document's totals should match its rows after every opening-balance change, so reports and balance checks stay consistent.

SetHesabMandehAvvalDore writes a row into SanadRadif under document ID 1, with a Radif computed as one more than the current maximum, the account as HID, and the given Bed and Bes. It then returns whether that write affected a row. Nothing recomputes the header-level sums of document 1, so after editing opening balances the Sanad record's totals no longer agree with its rows. DeleteHesabMandehAvvalDore goes through the same method with zeros, so it has the same gap.

Sanad.UpdateSanadJam probably recalculates those totals for a given document ID; I still need to confirm what it returns. The cleanest fix is to call it for document 1 right before returning, and to combine its result with ok so a failed recalculation is reported. I use the non-short-circuit & on purpose: the totals must be refreshed even when the write reports false, because earlier steps in the method (for example removing an old row) may already have changed the rows. A test should set a balance, change it, and delete it, checking each time that document 1's totals equal the sum of its rows.